Monster navigation degrades the longer a dungeon runs. Grid nodes along old routes keep the extra cost from earlier paths, so later paths bend around corridors nobody is using. Step-back and side-step moves ignore the direction they are given and wander off at random. After a side-step, the follow-complete event fires more than once and keeps firing on later, unrelated arrivals. A failed path leaves the character flagged as still navigating. I want every path's cost cleanly returned to the grid, directional retreats to respect their direction, and completion events to fire once per request.

OnPathComplete adds a penalty of 100 to every node on an accepted path, and NavigatePathComplete is meant to take it off again. The code comment already says every add must be matched by a removal. Today that pairing breaks in several places. When a new path arrives while one is held, `path = p` overwrites the old reference and its penalty is never removed. The stop routine sets `path = null` and only then calls NavigatePathComplete, which checks `path != null` and so does nothing. When a non-following, non-pursuing walk reaches its last waypoint, the flags are cleared and OnNavigateComplete fires, but the penalty stays. Each of these leaves cost on the grid for good.

My fix makes NavigatePathComplete the single owner of the release: it removes the penalty and then nulls `path` itself. OnPathComplete calls it before it adopts the new path, and the stop routine stops nulling `path` by hand. At the end of a walk I call it too and then return, because the code below it reads `path.vectorPath.Count`, and `path` is now null. I also want to check that every StartPath call site gets exactly one OnPathComplete per result. Probably the seeker already has OnPathComplete registered as its default callback, in which case also passing it to StartPath would run it twice, doubling the penalty for a single removal. That registration needs a look, and I plan to drop the explicit callback argument at every call site so one route delivers results.

The step-back functions build a `new RandomPath()`, set `aim` and `aimStrength` on it, and then replace that object with `RandomPath.Construct(...)`. The aim is lost, so the retreat is just a random walk of the requested length. Setting the two fields after Construct, and before StartPath, keeps the direction. The spare `new RandomPath()` could go too, but it does no harm and I leave it.

In the follow logic, each side-step does `OnNavigateComplete += CallFollowEvent`. Nothing ever unsubscribes, so repeated side-steps stack handlers, and any later plain navigation fires OnFollowComplete again. I could clear OnNavigateComplete outright, but other listeners may depend on it. Instead I remove the handler before adding it, so there is never more than one copy, and I have CallFollowEvent unsubscribe itself when it runs, so it fires once per side-step.

In the error branch of OnPathComplete, only `runNavigate` is reset. `navigateActive` and `followTarget` stay true, so the update loop can still treat the character as following with nothing to follow. I clear both there, next to the existing OnFollowComplete call. Alongside this, the monster collider becomes narrower by default so bodies stop catching wall corners on nodes one column off a wall. The Goblin King keeps his full width because he fights in the open boss room.

A test should pin down a few things. After any sequence of path requests, repath while holding a path, stop, end of walk and error, the summed penalty on the grid returns to its starting value. A step-back ends up biased toward its given direction. OnFollowComplete fires exactly once per side-step, however many side-steps happen, and not at all on later plain navigations. After a path error, neither `navigateActive` nor `followTarget` is still set.